In the preprocessor registration routine, the five paper preprocessor families are held in locals named sinpc00 through sinpc04. The names say nothing about what each holds. They also look like they match the family codes, but sinpc00 is code "01", so they are off by one, which makes the registration block easy to misread and easy to get wrong when adding or reordering a family. I want each local to say which preprocessor family it holds. Registration order, codes, names and the Applys setup must all behave exactly as they do now.

The routine first clears Applys. It then builds five TRPaperPreprocessorFamily instances, each with a code string ("01" to "05"), a Chinese display name, and type and assembly names from ReflectHelper for the preprocessor and its result type. Each goes into Familys.Regist right after it is built. After all five are in, the Applys block looks families up by type with Familys.GetByType and registers them.

The problem is the local names. sinpc00 to sinpc04 are opaque, and their zero-based suffixes sit next to one-based codes: sinpc00 is "01" and sinpc04 is "05". A reader who sees sinpc02 will reasonably expect code "02" and get the XSLT page template family, which is "03". The existing comments already explain that codes are matched exactly as strings and that every family must be registered before the Applys block. Names that mislead about the code work against those comments.

I'll name each local after its preprocessor type:
- paperStructFamily for TRPaperStructPreprocessor
- pageReorderFamily for TRPaperPageReorderdPreprocessor
- xsltPageTemplateFamily for XsltTRPaperPageTemplatePreprocessor
- xsltItemTemplateFamily for XsltTRPaperItemTemplatePreprocessor
- snMappingFamily for TRPaperSNMappingPreprocessor

Putting the code in the name instead, such as family01, was an option. It would still say nothing about content and would have to change if a code were ever reassigned. Pulling the constructor calls into a helper or a table would also cut repetition, but that changes structure in a routine whose ordering matters and is more than a readability fix needs. So I keep the one-local-per-family layout and change only the identifiers.

Each local is used only in its constructor assignment and the Regist call that follows. So the rename touches exactly those two spots per family. The constructor arguments, the registration order, the Chinese section comments and the Applys block stay as they are. The locals are method-scoped, so nothing outside can refer to them. I should still search the method for any later use of the old names that I might miss, since a stale name would fail to compile rather than misbehave. The Chinese comments above each block already name the family, and the new identifiers line up with them.

There is no runtime change to test. The build passing is the main check. If there is a test over this registration, it should confirm that after initialization Familys holds all five codes "01" to "05", each mapped to the expected preprocessor type. It should also confirm that Applys is populated in the same order as before, starting with the paper structure family. That pins down that only the names changed.